The form base class has Load and FormClosed handlers that never run. The subclassed forms therefore never get the mouse notification setup on load or the cleanup on close. Every form built on this base should register and unregister properly with the global mouse object.

In frmBase, frmBase_Load and frmBase_Closed are plain private subs with no Handles clause. As far as I can tell nothing wires them to the form's events, so nothing calls them. The load handler checks DesignMode and goMouse before doing its setup, and it is never reached. The closed handler only runs when Dispose calls it with Nothing arguments. The doc comment already says it can run twice for one form, and that the mbAddNotify check makes RemoveNotify happen only once. Right now that second path from FormClosed never happens.

I could call AddHandler in the constructor, but a Handles Me.Load / Handles Me.FormClosed clause is the idiomatic VB form and matches the signatures exactly. Since the Dispose path still calls frmBase_Closed too, the mbAddNotify guard has to hold across both calls. It also still needs a look whether anything calls AddHandler for these subs elsewhere, because that would make them fire twice. A test should open and close a derived form with goMouse set and check that notify is added once and removed once.